The SDMX binding classes no longer line up with the LiquidTechnologies runtime's conversion type names. The attribute and element metadata on OrganisationType, OrganisationSchemeRefType and ObsValueType (and similar classes elsewhere) refer to ConversionType members that the runtime does not expose under those names, so the project probably fails to build. The metadata needs to use the runtime's own names for string, boolean, double and date-time conversions. Reading and writing id, version, urn, uri, validFrom/validTo, isExternalReference, value and startTime must keep working exactly as before.

Every property on these classes carries an AttributeInfoPrimitive or ElementInfoSeqPrimOpt attribute. That attribute tells the runtime the XML name, the namespace, the IsValid flag property where there is one, the conversion type, the whitespace rule and, where one exists, a pattern. In this file the conversion types are written as ConversionType.String, ConversionType.Boolean, ConversionType.Double and ConversionType.DateTime. The runtime's ConversionType enum names its members in the type_ style, for example type_string. So these references probably don't resolve, and this whole group of classes is held back by the mismatch.

The fix is a mapping from each old name to the runtime's member. Most OrganisationType attributes are strings: id, version, urn, uri, parentOrganisation, validFrom and validTo. They become type_string. isExternalReference is a bool and becomes type_boolean. On ObsValueType, value is a double, so it takes type_r8, the runtime's name for an 8-byte real. startTime returns an XmlDateTime and takes type_datetime. On OrganisationSchemeRefType, the URN, AgencyID, OrganisationSchemeID and Version elements are all strings and become type_string.

I am changing only the conversion argument. The whitespace rules stay as they are: Preserve on id, version, parentOrganisation and the identifier elements, and Collapse on urn, uri, validFrom, validTo, URN, value and startTime. The pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" also stays on id, parentOrganisation, AgencyID and OrganisationSchemeID. So do the IsValid property names and the -1 length and occurrence arguments. Keeping the other arguments exactly as they are means the runtime should treat the values the same way. Only the name of the conversion changes.

I could instead add compatibility aliases or wrap the runtime enum. But ConversionType lives in the runtime library, so I can't add members to it. A local alias would leave two vocabularies in the tree. Pinning an older runtime would also just postpone the work. Using the runtime's names directly keeps the attributes in line with what the runtime expects.

The same mismatch appears in other classes under SdmxApi.structure and SdmxApi.registry. Some of them use different old names such as XmlString, XmlBoolean and NCName. For consistency those get type_string and type_boolean too. The NCName case needs care: moving it to type_string drops any NCName-specific conversion. The identifier fields still carry their own pattern, so the allowed character set is still enforced through CheckAttributeRestriction. The URN and Version elements in that class have no pattern, though, so their lost NCName handling is not replaced. That is a real change in behaviour and not just a rename, so I need to confirm it is acceptable. I also still need to search the rest of the project for any remaining ConversionType references under the old names, including types like integers or decimals that don't appear in this file.

A test should first confirm that the project builds. After that it should round-trip an OrganisationType with id, version, urn, uri, isExternalReference set to true and the validFrom/validTo strings. The urn should keep whitespace collapsing while id keeps whitespace preserved. An id that breaks the pattern should still be rejected. The test should serialise an ObsValueType with a fractional value and a startTime and check both read back unchanged. It should also cover an OrganisationSchemeRefType with each optional element present and absent, to check that the IsValid flags still decide whether the element is written.